The gold UI has two problems. When the panel is inactive, an early return skips the marker checks that should still run after a gold change. When the object is destroyed, its taxes handler stays subscribed and keeps pointing at a dead object. Both should be fixed so the UI stays consistent and does not leak handlers.

Right now UpdateGoldUI stops all coroutines and then returns early if the component is not active and enabled. The return is there because StartCoroutine fails on an inactive object. The trouble is that it also skips everything after it, including the marker evaluation, which a comment there says should run even when the bar animation is skipped. So I only need to guard the StartCoroutine call and let control fall through to the markers. The text update already runs before this point. StopAllCoroutines still runs first, so a stale fill animation never fights a new one.

OnDestroy only unsubscribes OnGoldChanged, while OnTaxesChanged still holds UpdateTaxesUI. I'll remove that handler from TurnManager.Instance as well. This matches the cleanup being done on other UI components.

One edge case still needs a look: if TurnManager or GameManager is torn down first on scene unload, Instance could be null in OnDestroy. Tests should check two things. With the panel inactive, a gold change should still update the markers. After the object is destroyed, raising OnTaxesChanged should no longer call into it.